The grid control's code carries small bits of clutter: explicit casts to double inside the scaling calls to Math.Round that add nothing, and a local in the find-by-column helper that is assigned once and returned straight away. They make these spots harder to read and may draw style warnings. I want these places tidied so the code reads plainly, with column widths, default row and column sizes, and search results staying exactly as they are now.

In the column-width rescaling loop and in the default-size scaling, the code multiplies an integer size by a component of a scaling factor. It then casts the product to double before handing it to Math.Round with MidpointRounding.AwayFromZero. The factor is probably a SizeF, so the product is probably a float. The call would widen it to double implicitly anyway, because the Math.Round overload taking a MidpointRounding works on double or decimal. That makes the cast noise. Dropping it should still pick the same overload and turn the same float into the same double, so the rounding stays the same. The comment's example, 17 * 1.25 = 21.25 rounding to 21, still holds. I keep MidpointRounding.AwayFromZero and the outer (int) cast, since those are the parts that decide the result.

In the lookup helper, indexFlexu is declared at the top, set from FindRow, and returned on the next line. I return the FindRow call directly. The hidden-column setup for an unknown nazwakolumny still runs first, so Cols[nazwakolumny].Index is valid when FindRow is called. The design-time guard still returns -1.

Nothing else should need to change, because no signature or behaviour moves. If the tests cover scaling, they should pin the exact widths and default sizes on values that land on a half. They should also check that looking up an unknown column still adds it as a hidden column and returns the FindRow result.